When our client reads profile and configuration data back from a camera, some fields come back empty even though the device sends them. For example, a newly created media profile reports its resolution, quality and frame rate correctly, but its video encoder configuration has no multicast settings. The same problem probably affects the device-manager and PTZ types. Every field the device actually returns should be filled in, even when the device orders its elements differently or puts extra schema elements among them. Otherwise, callers see missing configuration and make decisions on incomplete data.

Every element property on the ONVIF data classes in this file, and on the matching classes in the device-manager and PTZ proxies, carries an explicit `Order` on its `XmlElementAttribute`. That covers `Profile`, `VideoSource`, `VideoSourceConfiguration`, `VideoEncoderConfiguration`, `IPAddress`, the encoder options types, `Transport` and `MediaUri`. The numbers always match declaration order. For example, `VideoEncoderConfiguration` runs from `Name` at 0 through `SessionTimeout` at 7. `DataType` values such as "duration", "token" and "anyURI", and explicit names such as "ResolutionsAvailable", sit alongside `Order`.

My understanding is that explicit `Order` makes `XmlSerializer` read the members as a strict sequence. These classes model only part of the ONVIF schema, though. Real encoder configuration responses can hold elements we don't declare, such as MPEG4 and H264 settings between `RateControl` and `Multicast`, or they can send known elements in a different position. Under a strict sequence, an element that turns up after the reader has moved past its slot is probably dropped without any error. That fits the symptom: `Multicast` comes back null while the earlier `Resolution` and `Quality` are fine. Removing `Order` lets the serializer match child elements by name, whatever their position, and skip the ones it doesn't know.

I could instead keep the ordering and declare every schema element in between, so the sequence matches what devices send. That ties us to each device following the schema exactly, and it means modelling a lot of schema we don't use. Another route is hooking unknown-element events and patching values in by hand, which is fragile. Matching by name is the tolerant behaviour we want for data coming from a device. `XmlSerializer` also requires `Order` to be either on every element member of a type or on none, so I'll remove it everywhere at once rather than type by type. Properties that used `Order` next to `DataType` or an element name keep those settings, because only the ordering argument goes.

On the way out, dropping `Order` should leave element order as it was. The serializer should then follow declaration order, which already matches the old numbers. That is probably true in practice, but reflection order isn't formally guaranteed, so a request round-trip test is worth keeping. Array members such as `ResolutionsAvailable` keep their explicit element name, so repeated elements still bind to the array. Attributes aren't affected at all.

I have to apply this consistently across the media, device-manager and PTZ proxy classes. That includes `HostnameInformation`, `Service`, `Capabilities`, `ServiceCapabilities`, `PTZConfiguration`, `PTZStatus`, `PTZSpaces` and the others, so no type is left with a strict sequence. Any other generated proxy type still using `Order` deserves a look too.

For the test, the existing profile-creation test already checks resolution, quality and frame rate on the reported profile. I'll add an assertion that `reported.mediaProfile.VideoEncoderConfiguration.Multicast` is not null. That pins down the field that was going missing, and it will catch the strict ordering coming back later.